The day-total code in SysaRio uses unclear or non-English local names, such as `tiny` for the per-entry accumulator and `ngayGiao`/`thang` for the window start and month key. That makes the aggregation logic hard to follow. Rename them to plain descriptive English names without changing behaviour.

In the loop that builds `fresh`, each `HistoryEntry` becomes a `DayTotal` called `tiny`. If its `Key()` is not yet in the dictionary, that object becomes the accumulator for the key. The name `tiny` suggests a small or partial value, but this object can become the running total itself, so `total` describes it better. The companion aggregation code has the same problem. It calls the window start `ngayGiao` in both the day and month paths and the yyyy-MM bucket key `thang`. I'm renaming these to `firstDay` and `month` so both places read the same way.

This is a pure rename. The `TryGetValue`/assign logic, the ordinal date comparisons and the `Length < 7` guard before `Substring` all stay as they are. The main risk is missing a reference, and the compiler would catch that. The existing tests for daily and monthly totals, including archived records and days that still have live entries, should pass unchanged. No new test is needed beyond confirming that identical output still comes out.